The test fixture can set up the program's environment, but it gives tests no way to run their own SQL on the program's shared connection or to pick free keys. The new database tests need this to seed stores, units and items, and to check results, on the database built from the project's script.

Today the Erp fixture only prepares the environment, for example by writing the ConnectionFile registry value. Tests that drive the program's own classes, such as Cls_TransHead.Save and clsFunctions.GenerateNewID, still need rows of their own. A store, a unit, an item and an ItemsUnit row have to exist first, and the tests need a way to read back or compare results. I want this to go through clsMain.CN, the connection the program itself uses, so the rows are seen the same way the code under test sees them. Opening a second connection would not give that.

I'll add a small Scalar helper that binds its values as @p0, @p1 and so on, mapping null to DBNull. It covers inserts as well as reads. A NextId helper will return ISNULL(MAX(field),0)+1, which works on an empty table too. Table and field names are plain constants set by the tests, so those two are joined into the SQL text. Tests should confirm that NextId equals GenerateNewID's result, and that it goes up by one after an insert.